The mobile app's core setup registers the analytics, client financial overview, settings and trading modules, but not the developer tools module. Those dev tools are therefore not available in the running app. They should be registered at startup alongside the other feature modules so they can be used.

The core setup method calls a chain of extension methods on Container, including AddCFOModule, AddSettingsModule and AddTradingModule, each probably registering one feature module's services. A DevTools module with its own configuration namespace, SOLRIRO.DevTools.Configuration, probably already exists. Nothing here calls into it, so its services never reach the container and any view model or view that depends on them probably fails to resolve. The fix follows the existing pattern: import that namespace and call its registration extension, which I expect is named AddDevToolsModule, at the end of the chain next to the other modules.

I place the call after AddTradingModule. I still need to check whether the DevTools registrations depend on services from earlier modules or override any of them, because then the order matters. I also need to decide whether dev tools belong in release builds or should be gated. No other file needs editing. A test should confirm that DevTools services resolve from the container after setup and that the existing module registrations still resolve.